There is no test showing that a polygon manipulator over plain `Point` vertices moves its whole outline when its complex-segment handle is dragged. That whole-outline drag needs to be pinned down so that a regression where only some vertices move, or none do, gets caught.

The existing tests in this class attach manipulators to `manager` and drive them through the `Handles()` helper. None of them checks the case where `PolygonManipulator` is instantiated with plain `Point` and the polygon's `CreateComplexSegmentHandle` is switched on. I want a fact that builds a three-vertex outline at (0,0,0), (300,0,0) and (300,300,0), and then drags the single handle whose `Tag` is a `LoopComplexSegment` by (100,0,0). It then asserts that every vertex in `Vertices` shifted by that vector.

Using `Single` also pins down that exactly one complex-segment handle appears for this polygon. I compare a joined string of the vertices, so I need to confirm that `Point.ToString` yields the "(x, y, z)" form the expectation uses. The meaning of the constructor's `true` and "sketch" arguments is unclear to me, probably a closed-loop flag and a name. I pass them only to get a valid manipulator. No production code needs to change unless this test fails.